The version-reading code in VersionReader uses misleading local names: the lines read from the version file are held in a variable called `files`, and the split pieces in `containedString`. There is also a stray double semicolon. Tidy this so the parsing reads clearly, with no change in behaviour.

When the version file exists, the code reads it through FileManager.readFile into an array it calls `files`, even though each element is a line. It then splits the first line on '_' into `containedString`. If there is more than one piece, the second piece becomes internalversion and the first becomes publicversion. Otherwise the single piece sets both. The names suggest file lists and substring checks, which they are not, and the `; ;` after the read is leftover noise. I'm renaming to `lines` and `parts` and dropping the extra semicolon. This is purely cosmetic.

I'm deliberately not restructuring the branches, for example by splitting once and reusing the result, even though the repeated Split invites it. Keeping the edit to renames makes it easy to check that it preserves behaviour. Nothing outside this method should need to change, since the locals are private to it. Existing behaviour to keep pinned: "a_b" yields public "a" and internal "b", and "a" yields "a" for both.